Several test classes build their fixtures by hand. Each one creates the game's data folder and writes PlayerPrefs.txt or a 45-level viking_levelState.xml itself. Some also declare their own VikingManager lookup. The copies are repeated and drift apart in detail, which makes new tests tedious to write. Test setup for preferences, saved level states and the manager lookup should live in one shared place, and every suite should use it.

In DashboardTests a private Prefs helper creates game.Data and writes PlayerPrefs.txt. The first test then builds the save XML inline by concatenating 45 `<l>` entries. MenuTests builds the same kind of XML for its star test. InGameTests and LogTests write PlayerPrefs.txt directly. MenuTests and InGameTests each declare an identical Manager property over Game.Find<VikingManager>("Main"). The cause is that no shared fixture exists, so each suite grew its own copy.

I'm moving this onto the Game harness. Prefs takes raw lines, as before. Save takes a function from level number to its "a,b,c" state, so callers express only the levels that differ, such as n == 10 getting "1,2,1". The 45-entry range and the questions/l wrapping stay fixed in one spot. A static Game.Manager replaces the per-class properties. I prefer a function over a dictionary of overrides because the existing call sites already read as conditionals.

Both helpers must create the data directory themselves, because a test may call only Save and never Prefs. LogTests still writes log.xml directly, which is fine once Prefs has created the folder. After this, DashboardTests no longer needs System.IO. The existing tests should still pass unchanged and should pin down the same page, label, star and lock expectations as before.